The custom action installer class carries Visual Basic runtime plumbing: an edit-and-continue tracking list, a constructor that registers every instance in it, and ProjectData error calls. These are not needed in C#. The class should read as ordinary C#, drop the Microsoft.VisualBasic dependency, and keep the same uninstall behaviour.

Right now the Installer constructor, marked DebuggerNonUserCode, adds a WeakReference to itself into a static ArrayList named __ENCList. Nothing ever reads that list, so it only grows. In the Uninstall catch block, ProjectData.SetProjectError and ClearProjectError wrap a MessageBox.Show of the error message. None of this changes what the user sees, but it pulls in Microsoft.VisualBasic and its CompilerServices namespace. I'll delete the constructor and the static list, since the compiler-provided default constructor is enough for RunInstaller. I'll also reduce the catch to showing e.Message directly.

The System.Diagnostics and VisualBasic usings become unused, so they go too. The project reference to Microsoft.VisualBasic probably can be dropped as well, but I still need to check that nothing else in the project uses it. A test should confirm that Uninstall still calls base.Uninstall and that a failure inside the try still shows the exception message.